The test harness's restart-with-server helper repeats the stub server's stop-and-start logic and data path instead of sharing the normal startup. Restarting should bring the server back exactly as the first start does, on the same port and data.

Right now `RestartWithServer` reads the port from `ServerUrl`, stops the stub server, and calls `StartAsync` with that port and the `DalvaRioServer` path under `Home`. `StartServer` does the same stop and start, but always asks for port 0, and it also calls `Set("DALVARIO_SERVER", ServerUrl)`. So there are two copies of the data path and of the stop/start sequence. The restart copy skips setting the environment variable. Because the port is reused, the URL is probably unchanged, but that depends on what `StartAsync` returns. If the two copies drift apart, a restart would no longer match the first start.

I'll give `StartServer` an optional port that defaults to 0. The first start keeps asking for any free port, and a restart passes the old port from `ServerUrl`. Then `RestartWithServer` only has to call `StartServer` with that port and then `Launch`. Keeping one routine seems better than pulling out a third helper just for the shared path. A test should check that after a restart, `ServerUrl` keeps the same port, `DALVARIO_SERVER` matches it, and the data stored before the restart is still there.